When the RelayServicesProtocol or RelayServicesDnsName key is missing from app settings, the BargeIn data settings return the relay services port value in its place. The port ends up being used as a protocol or host name. A missing key should give an empty value.

Right now the RelayServicesProtocol and RelayServicesDnsName getters in BargeIn.Data look for their keys in ConfigurationManager.AppSettings. When a key is absent, they set svalue1 to Data.MySettings.RelayServicesPort. That fallback looks like a copy-paste slip. A port number makes no sense as a protocol or a DNS name, and anything that builds a relay URL from these values would quietly end up with something like "port://port:port". The shared settings class in the other project has the same bug for DNS name, protocol and API version, and it is being fixed to return an empty string there. This change keeps the two in step.

I am returning string.Empty rather than a guessed default such as "https" or "localhost". The port getter itself probably returns empty when its key is absent, so callers likely already have to handle empty values. A made-up default would hide the missing setting. The surrounding try/catch already leaves svalue1 at its initial value on error. I still need to check what that initial value is, and whether callers test for empty before building URLs. A test should leave each key out and expect empty, then set each key and expect its configured value back.